The engine does not compile. Several nemesis cards, including this one, call the select-target-and-deal-damage helper with an argument name it does not accept, and they leave out its required reason. The build needs to succeed so that games can run again.

This card asks `GetMageWithMostOrLeast` for the mages with the most opened breaches, passing true, so tied mages all stay choosable. It then calls `SelectTargetAndDealDamage` for 3 damage with a filter named `targetCanDealDamage`. The method has no such parameter. Its filter is `targetCriteria`, and `reason` has no default, so this call fails, and so do the same calls in the other nemesis cards. I could rename the method's parameter to match these callers, but `targetCanDealDamage` misdescribes what the filter does: it limits who may be chosen, not who can deal damage.

So I am renaming the argument here and in the sibling cards. I am also giving `reason` a default of `SelectTargetReason.PlayerToSufferDamage`, because every one of these calls is a nemesis hurting a mage. The one caller that passes the reason explicitly also names `storedResults`, which does not exist, so it should use `storedResultsSelectTarget`. A test should confirm that the 3 damage can only land on mages tied for the most opened breaches.